In the fuel trigger setup, the local holding the pre-existing BoxColliders is named `rim`, but it also supplies the fifth collider reused as the throat. Readers take it to mean the rim segments only. Please rename it so the name says what it holds, with no change in behaviour.

The method first disables every Collider on the trigger. It then fetches the BoxColliders already on the object into a variable called `rim`. Indices 0 to 3 become the four rim segments, and new boxes are added when fewer than four exist. Index 4, if it exists, is reused as the thin throat at -0.062; otherwise a new box is added. So the array is really "boxes that were already there", of which the rim uses only part. Reading `rim[4]` for the throat looks like a mistake even though it is intended. The segment loop variable is already called `segment`, so a neutral name for the array, `existingBoxes`, makes both uses read correctly.

This is a pure local rename. The length checks stay as they are: `< Length` for segments and `> 4` for the throat. The offsets and the comment describing reuse order also stay. Nothing outside the method can see this local, so no other code needs to change. A test only needs to confirm that reuse of existing colliders and the added count are unchanged.